UpdCRC16 is hard to read because its locals have unclear names like _MB, x1 and y1. They hide that it is a bitwise CRC-16 update using the reflected polynomial 0x8408. Rename them so the algorithm is self-explanatory, without changing any computed checksum.

UpdCRC16 folds one byte into a running CRC. It loops eight times. Each time it compares the low bit of crc with the low bit of val. If they differ it sets an XOR mask to 0x8408, otherwise to zero. It then shifts crc right by one, XORs in the mask and shifts val right. Nothing is wrong with the output. The names are the problem: _MB says nothing about being the polynomial, x1 is really the bit counter, and y1 is the mask chosen per bit. I'll rename them to POLYNOMIAL, bit and xor_mask. The same readability cleanup is happening in the neighbouring files.

I'm deliberately leaving the logic alone: no table-driven version, no removing the explicit zero branch, no inlining. Every frame checksum depends on this routine, so the order of shift then XOR, the ushort and byte casts, and the loop bound of 8 all stay exactly as they are. Only locals are renamed, so the signature and callers are unaffected. A test should pin UpdCRC16's output for a few fixed byte sequences and seeds, captured before the rename, and check they still match afterward.